When I edit a schedule trigger in the task form and clear its start and end dates (select the date and press Backspace), then confirm, the dates are not saved as empty. The trigger keeps the old dates in the database (quartz_fktriggers), so a trigger cannot be made open-ended again once dates were set. Clearing a date field in the trigger edit window should store no date (NULL), so users can remove a date range from a trigger without deleting and recreating it.

The trigger edit window (FormHarmonogramEdycja) opens from the trigger list in FormZadania through the list's edit button. It has two DateEdit fields, edbDataRozpoczecia and edbDataZakonczenia. When the user clears one of these, the empty value probably never reaches the Quartz_FkTrigger object. The DevExpress editor may report the cleared state as null or as a default date, and the binding or save code probably ignores that or keeps the previous value. So confirming with btnZatwierdz writes the old dates back. I still need to look at how the edit form reads EditValue and maps it onto the trigger's date properties before it saves.

The fix belongs where the form moves editor values to the entity. An empty editor has to become a null date, not be skipped. Setting NullDate or the binding's null value on the controls alone might not be enough if the save code reads DateTime directly. So I would handle null in the code that reads and saves the values, so that both dates can be cleared on their own and the data layer writes NULL. The edge cases are clearing only one of the two dates, and a start date with no end date, which should still pass any range check in the form.

The test sets both dates on trigger 6 by SQL. It opens the task form, selects that trigger, clicks edit, focuses each date field, types an empty string the way Backspace would, and confirms. Then it checks that coalesce of both columns is DBNull, so both dates must be NULL. A finally block resets the row so other tests are not affected.